Priority and EcoQoS changes to a running game never take effect. The adapter reads a process's identity, priority and QoS, but every attempt to set priority or execution QoS through the Windows API fails, so the optimizer reports the write as unavailable. Writes to a live, correctly identified process should succeed. The live-process result should also use the lifetime name the rest of the game-optimization code expects.

Today `Win32ResourceApi.Open` asks `OpenProcess` only for SYNCHRONIZE and PROCESS_QUERY_LIMITED_INFORMATION. That is enough for `Identity` to wait on the handle and read the birth, and for the priority and QoS reads. But `SetPriority` and `SetQos` go through calls like `SetProcessInformation`, and as far as I know these want PROCESS_SET_INFORMATION, 0x0200. Without it they return false, and `WindowsProcessResources.Write` turns that into `ResourceWrite.Unavailable`. I add 0x0200 to `Open`'s mask and extend the summary comment to say which calls each bit serves. I leave `OpenCpuSets` on PROCESS_SET_LIMITED_INFORMATION, 0x2000. Default CPU sets only need that narrower right, and reusing that handle for priority writes would not be enough. Asking for more access could make the open fail for processes we could read before, such as elevated ones. `Open(pid, access)` probably already handles a failed open, but I want to check that it still reads as not alive rather than throwing.

The identity return still names `ResourceLifetime.Live`. The adapter compares against `ResourceLifetime.Alive` and the test fake defaults to it, so I switch to that. The comment just above it still says "Live", and it should probably be reworded too. The fake API can't check access masks, so adapter tests should at least pin that a matching, alive process gets `Applied` for priority and QoS writes.